During the king's dash, the three jumps don't each take one second. Their movement speed is worked out from where the king stands when the jumps are built, not from where each jump actually starts. Because all three are built at once, later jumps move at the wrong speed. Each jump should take its timing from its own starting position.

Right now KingJumpCommand calls CreateMovement in its constructor and uses the king's current transform position there. The dash builds its three jumps up front, so all three take their speed from wherever the king stands at that moment. Only the first jump starts from that spot. The second and third begin at the previous jump's destination, so they cover a different distance at a speed that was worked out for another distance, and they finish early or late. The existing comment already says the speed comes from build time. The fix is to keep eDest in the constructor and create the KingMovement, with its OnComplete hookup, in Init. By then the king has reached the jump's start. I also need to check that nothing uses m_pMoveCommand before Init runs.

The test should run the dash and, for each JumpPos1 to JumpPos3, send MOVEMENT_START. After 55 frames the king should not yet be at the destination, and after 10 more frames it should be.